Some local variable names mislead readers. In the occurrence-naming helper, the variable called `count` actually holds the position where the numeric suffix begins. Similar unclear names exist in related code, such as `tmpAssetProperties`, `Params1` and single-letter loop variables. These names should say what the variables hold, so the logic is easier to follow and maintain, with no change in behavior.

The helper takes the highest-sorting occurrence name, finds the last colon with an ordinal `LastIndexOf`, and moves past the colon's length. It then parses the remaining substring with `int.TryParse`. If that works, it increments the number and appends it to `baseName` using the invariant culture. The variable holding that index is named `count`, so it reads like a tally and not a character offset. I'll rename it to `numberStart`, which says it marks where the parsed number begins.

This is a rename only. Comparisons, the substring call and the parse stay the same. That includes the documented limitation that gaps like a free ":2" are not reused. I won't touch that here. The sibling renames in the asset-property accessors and the iLogic invoke helpers follow the same idea. The existing tests for next-available-name should pass unchanged, because the outputs must not move at all.